Several test classes each carry their own private helper for pumping window messages until a condition holds, plus their own copy of a control-lookup helper. The copies have drifted apart. Some take seconds and some milliseconds. Some assert inside and some return a result. One lookup casts the first name match and another filters by type. This makes tests harder to read and easy to get wrong when code is copied between files. I want one shared set of window helpers that every test class uses, with a single timeout unit and a single meaning. Each test should still check exactly what it checks today.

In this test class, `WaitFor` polls a condition using a `Stopwatch`. It checks the condition first, then calls `Application.DoEvents` and sleeps 20 ms. It returns false as soon as the elapsed time passes the timeout, which defaults to 10000 ms. `Find<T>` searches the control tree by name and takes the first match that is a `T`. The other test classes each have near-copies. One `Pump` takes seconds and asserts inside itself. Another has a fixed 60-second limit and also asserts. A third already returns a bool, has a millisecond overload, and finds controls with `OfType<T>().First()`. The helpers disagree on units, on whether they assert, and on how they pick a typed control. Nothing forces that difference; each file simply grew its own version.

I will move the helpers into one public static class, `Ui`, and bring it into each test file with `using static`. That way call sites keep the short names `Pump` and `Find`. I am basing the shared version on the bool-returning, millisecond-based `Pump` and the `OfType` form of `Find`. Returning a bool fits tests that wait without asserting, such as the 500 ms settle after the form shows. An internal assert would rule that out. Callers that want a failure wrap the call in `Assert.True`, which states the intent at the call site. A base test class was another option, but the classes already differ in fixtures and construction. A static helper class is less intrusive.

In this file I replace every `WaitFor` with `Pump`, keeping the same timeouts. The 20000 ms wait for `PublicInfo.ModeIndex` stays 20000, and the default stays 10000. `WaitFor(() => false, 500)` becomes `Pump(() => false, 500)`. That is equivalent to the `Pump(int)` overload, but I leave it in the two-argument form to keep the change mechanical. The local `Find` goes away. `OfType<T>().First()` picks the same control as `First(c => c is T)` followed by a cast.

There are small behaviour differences to check. The shared `Pump` pumps messages once before its first check, where `WaitFor` checked first. It also re-checks the condition once more after the deadline instead of giving up. Neither difference should turn a passing wait into a failing one. The final re-check can only rescue a condition that becomes true at the last moment. The sleep interval stays at 20 ms. Elsewhere, waits given in seconds have to become milliseconds: 20 becomes 20000, 30 becomes 30000, and the implicit 60 seconds becomes an explicit 60000. Each of those callers now needs an `Assert.True` around the call, because the assertion no longer lives inside the helper. Missing one would silently drop a check.

The other files need the same `using static`, and their private `Pump` and `Find` copies deleted. In the class that used `Controls.Find(name, true)[0]`, the old cast would throw if a differently typed control came first under that name. The new lookup skips it, which only widens what succeeds. The `using System.Diagnostics` and `System.Threading` imports may now be unused in some files and are worth checking.

No new test is needed. The refactor is pinned down by the existing tests continuing to pass with the same assertions. Each wait must keep its former timeout in milliseconds, and every previously asserting wait must still fail the test when its condition never holds.